The warehouse (仓库) edit form is hard to read because its locals have one-letter names. In one method `b` holds the current-store lookup result, in the validation method `b` holds the name-uniqueness query string, and in the save method `o` holds whether the add or modify succeeded. Reusing `b` for two unrelated things makes the code confusing to review and maintain. Please give these locals descriptive names so the intent is clear. Behaviour must not change: same queries, same messages, same return values.

Right now the form has three cryptic locals. One method uses `b` for the `os_NowLib` result of `Parameters.biz_NowLib.Query_osByCond("仓库ID = ...")`, and when it is non-null the method disables `cb_门店`. The validation method uses another `b` for the condition string: the trimmed, quote-escaped `txt_仓库名称` text. In "修改" mode the string gets `and 仓库ID <> ...` appended, falling back to `int.MinValue` when `str_仓库ID` is empty, and it is then passed to `biz_Lib.Query_osByCond`. The save method keeps the result of `biz_Lib.Add` or `biz_Lib.Modify` in `o`, shows a message on failure and returns it. None of this is wrong. The problem is that the reader has to work out each name's meaning from context, and the same `b` means different things in neighbouring methods.

This is a pure rename. `b` becomes `nowLib` for the lookup object and `str_条件` for the condition string. That name follows the file's existing mixed-prefix style (`str_仓库ID`, `txt_仓库名称`). `o` becomes `isOK`, since it is a success flag. I keep the existing structure: no inlining of the string building, no early returns, no extra null checks. A refactor wider than a rename would risk changing behaviour.

Each local is scoped to its own method. I need to replace every use inside those methods, including the `str_条件 + " and ..."` reassignment and the final `return isOK`, and check that no new name clashes with a field or another local. No test is really needed beyond compiling. If there is coverage, it should confirm that duplicate-name detection in both add and modify modes, and the add/modify result, behave the same as before.